The RT record parser and its siblings (PX, X25, TXT, SRV) each read the shared header and RDATA fields through their own older helper calls. They also format their ToString prefix in their own way. The wanted outcome is for all of them to use one common set of DNS reading and formatting routines. Parsing and output should then stay consistent across record types and be maintained in one place.

Today the RT record constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA. It saves index and dataLength, reads the 16 bit preference with message.GetInt16 and reads the intermediate host with message.GetString. It then restores both saved values so the caller resumes after the RDATA. ToString builds its prefix with this.GetBasicInfo(). I am moving the header read to Record.ExplainResourceRecord, the preference to DnsDataHelper.ReadUInt16, the host to DnsDataHelper.ReadCharacterString, and the prefix to Record.ToStringMsg(this). The sibling records get the same treatment, so nothing keeps a private variant.

The save-and-restore of index and dataLength stays exactly as it is. The caller's position must not depend on how far the character-string read goes, and that read still takes no dataLength. Preference still has to be read before the host. ReadUInt16 is unsigned, so a preference above 32767 should probably no longer come out negative. I still need to check how the preference field is typed. A test should pin the parsed preference and host on a known RT record, including one with a high preference value. It should also check the index and dataLength left for the caller and the ToString text.